The high score screen no longer builds now that the game is moving to XNA 4.0 and an updated XNVision library. Several names it relies on are gone or renamed: the text alignment and animation direction enum members, and the transparent white colour. The sprite batch also blends differently by default now. The screen needs to compile again and look as it did. The tag, survived and score columns stay left-aligned, the page arrows still animate, and the "[X]"/"[B]" prompts and arrows fade with the screen transition. The up and down arrows must vanish on the first and last page.

This screen builds its labels in Initialise: the header row, the "[B] Back" and "[X] Local" prompts, and the rank, tag, time and score texts. Every one of them passes XNTextAlignment.LEFT. The up and down arrows are XNAnimatedSprites running the "Sprites/Pointer" sheet with XNAnimationDirection.LEFTRIGHT. In Draw it calls spriteBatch.Begin() with no arguments. It fades the prompts and arrows by building a white Color whose alpha is TransitionAlpha. When scorePage is 0 or 9 it hides the matching arrow by setting it to Color.TransparentWhite.

Most of the breakage comes from the framework and the library moving. The XNVision enums now use different member names. Other code already uses XNTextAlignment.Left and Centered, and XNAnimationDirection.RIGHT where it had Left. Color.TransparentWhite no longer exists in XNA 4.0, so that reference fails too. The fix for these is a straight rename: LEFT becomes Left, and TransparentWhite becomes Color.Transparent.

For the arrows I'll use XNAnimationDirection.RIGHT, which matches the padlock sprites elsewhere. I'm not certain RIGHT plays the Pointer sheet exactly as LEFTRIGHT did. LEFTRIGHT may have been a ping-pong mode, so the arrows need a look in game to confirm they still animate acceptably.

The blending change is the subtle part. XNA 4.0's default Begin uses premultiplied alpha. A colour of (255, 255, 255, alpha) would then stay fully bright as alpha drops, instead of fading. So the fade-in and fade-out on the prompts and arrows would simply stop working. I could instead premultiply the colours by hand, scaling RGB by the alpha. But every screen in the game builds its fade colours this way, and the new popup screens already begin with SpriteSortMode.Deferred and BlendState.NonPremultiplied. Matching that keeps one convention across screens and leaves the colour math alone.

The Color constructor overloads also changed in XNA 4.0. For the fade colours I'll cast TransitionAlpha to int. That way the 0–255 integer overload is clearly the one picked, not a float overload that treats values as 0–1. I should check what type TransitionAlpha has after the library update, to confirm the cast loses nothing.

One edge case: Color.Transparent is transparent black, not white. Under non-premultiplied blending an alpha of 0 draws nothing whatever the RGB, so the hidden arrows still disappear. That would hold as well if the batch stayed premultiplied, since all four channels of Color.Transparent are zero.

Nothing else in this screen should need touching. The other screens need the same renames and blend-state change, and the resolve texture elsewhere moves to a plain Texture2D. The test is mostly visual. During the transition on and off, the prompts and arrows should fade smoothly rather than pop. On page 0 the up arrow should be invisible, and on page 9 the down arrow should be. The columns should line up left-aligned under the header as before, and the "[X]" prompt should still switch between "[X] Local" and "[X] Live".